When the server answers a database synchronization with something that is not XML (for example "Warning: no database"), the program must keep the local parameter and calibration sets untouched. It must also keep working with the server afterwards. Today a failed reply can leave the connection tied up, so later requests such as registering a new tool stop getting answers.

The routine that fetches XML gets an HttpWebResponse, wraps its stream in a StreamReader and calls DataSet.ReadXml. It closes the response only after ReadXml returns. A non-XML body makes ReadXml throw, so the catch runs and HW_Response.Close() is skipped. Post has the same shape: if reading the body throws, its Close never runs. Two failed downloads during SynchronizeDatabase can therefore each leave a response open. That probably uses up the connections the client allows to one host, so the next request hangs or fails. I will put each response in a using block so it is disposed on every path. While in Post, I will start retVal as "" instead of null, so a success status other than 200 gives an empty body plus "\n" rather than relying on null.

The test has the server stub answer "Warning: no database" and writes local sets named "Workshop" and "Std". It runs a synchronization and then checks that the parameter file and the calibration file still load with those names. Finally it checks that a following NewToolToSql call returns true, which proves no connection was left held.